Calls into the text lookup manager in the Arena UI still reach it through the DataBase namespace. Now that this manager is a global class, those calls no longer resolve. The player name, weight and boost-gain labels need to format their localized text as they did before.

This file builds three labels from message IDs: the player name with playing year, the weight, and the boost gain. Each one calls DataBase.TextDataManager.Change and feeds the result to string.Format. The text manager now lives at global scope as TextDataManager, deriving from DataBase.ManagerBase, so the DataBase-qualified name no longer points at it. The fix is to drop the qualifier and call TextDataManager.Change. I could add a using alias or keep a forwarding class inside DataBase. That would hide the move, though, and the other call sites in Arena, GuildClient and PermissionCheck are getting the same plain rename.

Behaviour should stay the same. Change returns an empty string for a null or empty ID and gives back the ID itself when the table has no entry, so the format strings still come out as text. The boost text is still only updated while the indicator is visible. I should search the project for any remaining DataBase.TextDataManager references. A test should check that each label formats correctly from a loaded table.